In the settings save path, the selected catalogue tab's settings context is held in a variable named `dataContext1`. Right beside it sits an unrelated `dataContext` for the message window, so the two are easy to mix up. Give it a name that says what it holds, so the credential check reads clearly. Behaviour must not change.

Today the save method pattern-matches `SelectedSettings` against `CatalogSettingsDataContextBase` into `dataContext1`. It uses that variable three times. First it calls `AreCredentialsValid()`. Then it passes `ErrorMessage` to a new `MessageWindowViewModel`, which is itself bound to a local called `dataContext`. Finally, inside a lambda passed to `Application.Current.Dispatcher.Invoke`, it calls `SaveCredentialsToLocalSettings()`. With two near-identical names for different things, a reader can easily grab the wrong one. I'll rename the pattern variable to `catalogSettingsDataContext`. I'll leave the dialog's `dataContext` alone, because it is an ordinary name for a view model given to `OpenDialogInParent`.

This is a pure rename. The type test, the early `return false`, and the dispatcher call all stay the same. The lambda captures the same object under its new name. I have to update every use, the capture inside the lambda included, or the code won't compile. Similar cleanups of vague locals belong together with this one: `text2`, `val1`/`num`, and the temporary `associatedObject` copies. No new test is needed beyond the existing checks that an invalid credential still opens the message dialog and returns false.